Deleting rows from a table whose foreign key points back at the same table is not handled in the delete commit order. A table should never have to wait on itself there. Rows from such a table should come out in the order the caller supplies them, so parent-child hierarchies can be deleted.

DeleteCommitOrder.GetCommitOrder orders entities by table so that a foreign-key side comes before the primary-key side. The existing test checks this with an order line and its order, which come back as l2 then o2. A self-referencing relation makes the table both sides of the same edge. Depending on how the ordering code builds its dependencies, that probably becomes a self-loop that blocks the table or is reported as a cycle. That needs a look. The fix I want is to skip relations whose two ends are the same entity when building table dependencies.

Ordering rows inside the table by their parent links would be heavier. The caller already knows that order, so the rows should keep the sequence they arrive in. For the test I need a self-referencing entity in the test model. CategoryEntity gets a Parent/Children pair over ParentId, plus its field info. The test should give the child before its parent and expect exactly that order back.